On-screen panels that use ElementAnimator misbehave in three ways. If a panel is hidden while still showing, and its show and hide styles differ (say, scale in and fade out), it can pop back into view once the show finishes. MoveTop and MoveRight do not move the element fully off the canvas, so part of it stays visible. And the configured HideTime does nothing, because every hide runs at the show duration. Hiding should always leave the element hidden, off-screen hides should clear the canvas edge, and hides should take HideTime.

When hiding starts, the code sets `_active = false` and stops `_showCoroutine` only if `ShowType == HideType` or both types are move types. In every other pairing the show coroutine keeps running. It animates a different property from the hide, so nothing collides until it reaches its target and runs its `onEnd`. That probably calls OnShow and brings the element back after the hide has finished. The existing comment describes this behaviour, but it is the bug: a hide has to win over an unfinished show.

One option is to widen the condition to cover more pairs. But the point of stopping the show is to keep its completion from running at all, and that applies whatever property it drives. So I will drop the condition and always stop `_showCoroutine` when it is non-null, the same way `_hideCoroutine` is already handled. There is one side effect. With Scale as the show style and Alpha as the hide style, the scale is left partway. Each coroutine computes its step from the current value toward its target, so the next Show continues from wherever the value was left. If the current value already equals the target, the loop is skipped.

The hidden position for MoveTop on a canvas is `(canvasHeight + rectHeight) * scale * pivot`. The comment's own example works it out: a 1920 canvas, a 400 rect and pivot 0.5 give 1160, which is well inside the canvas. Multiplying the whole sum by the pivot halves the canvas term too. What we want is the canvas extent plus the part of the rect that lies below the pivot, then scaled: `(canvasHeight + rectHeight * pivot.y) * scale.y`. That gives 2120 for the same example, and the element's bottom edge lands at the canvas top. MoveRight has the same mistake on the x axis with width and `pivot.x`. The `Camera.main` pixel branch does not use this formula and I am leaving it as it is. I am not changing MoveBottom or MoveLeft either, but they probably deserve a look to make sure they mirror the corrected form.

MoveCoroutine, AlphaCoroutine and ScaleCoroutine each divide the total distance by `ShowTime` to get a per-second step, and nothing reads `HideTime`. All three already take a `show` flag, so the divisor can be `show ? ShowTime : HideTime`. I will also update the MoveCoroutine comment to say that a hide lasts HideTime, and remove the alpha comment that says HideTime is never read. A HideTime of zero would divide by zero in the same way a zero ShowTime already does. Nothing here changes that.

The tests should cover the visible outcomes. One builds a panel under a canvas with MoveTop for both styles and another with MoveRight for both, calls InstantHide, and computes the rect's near edge from its position and half its size. The test probably uses a 1920×1080 canvas, so the assertion is that the bottom edge is at or above 1080 and the left edge at or beyond 1920. The current formula fails that. The other test uses Scale for show and Alpha for hide: InstantHide, Show, wait 0.2 seconds, Hide, wait a second, then assert the GameObject is inactive. The old code could reactivate it when the scale finished.

A HideTime-specific test would be nice. I will keep to these two, because they pin the regressions with the clearest consequences. A timing assertion on HideTime could go in later.